The example program only runs the approval demo. There is no way to exercise the search jobs from the command line: saving a schema's search settings, or running a search shaped for the global search panel, against a database file. Both should be reachable from the same entry point, and the usage text should list them.

Right now Main hands off to ApprovalExample when its first-argument check passes. Otherwise it prints the single usage line for approval and returns 1. I want two more forms, both keyed on the second argument, with the database file first. "search-settings" takes a schema and a settings JSON string, for exactly four arguments. "search" takes a query, a schema and a count, for exactly five. Matching on the exact length and the word in args[1] keeps them apart from the approval form, which I leave as it is, so its arguments still take the same path as before.

Each branch opens the file through PlatformDatabase.Open, which creates the schema when the file is new. It then returns whatever SearchCommands reports. The count goes through int.Parse, so a non-number throws rather than printing usage. I accept that for an example. The usage text grows two lines describing the new forms. Tests should cover the storage and search behaviour behind these commands rather than the argument parsing.